Several local variable names in this class, and in related forms, are misleading or meaningless, such as setxcstohdg, sethdgtotualdata and wrongdog. Readers cannot tell what these values hold. They should have descriptive names, and behaviour must stay exactly the same.

When the heading bug is synced to the aircraft's position while the master autopilot is off, the code rounds the current aircraft heading to an int. It then scales that to a 16-bit circle, multiplying by 65536 before dividing by 360, and writes the result to autoPilotheadingholdvalue. The logic is fine, but the names setxcstohdg and sethdgtotualdata read like typos and hide what the values are. I'll call them currentHeading and headingHoldValue. The exception variable wrongdog in the ILS-tuning catch becomes the conventional ex. These are local renames only: the expression order stays multiply-then-divide so integer truncation behaves as before.

The same cleanup goes through the other forms. The ground-speed local was named for feet per second but holds knots. TwosComp is really a display scale for vibration. DispatchManager.icoa is a public static field read by wxInfo. Renaming it to icao means every assignment site has to change together, so I still need to search the whole project for leftover references. A test should confirm that the heading hold value for a known heading is unchanged, for example 90 degrees giving 16384.